The image setting type cannot be read back from a settings stream: it can write itself, but nothing rebuilds it from the bytes. Its internal members also have unclear names that hide what they do, and it marks its records with a bare number. Image settings should load the same way as the other setting kinds, so that saved settings round-trip.

Right now SettingsImageValue overrides three base members with unclear names: E1QDLgvyeH copies the value, JJPD6n6iPg reports whether there is an image, and WUTD2eJJJi writes a tag byte of 4 and then the image encoded by the Image type converter. The list value class already uses CreateCopy, so the base class is moving to that name along with a HasValue property and WriteToStream, and every subclass has to follow or it will not compile. I rename all three here and turn the has-value check into a read-only property. It keeps the same rule: only a non-Nothing image counts. I also give the class two constructors. One takes a name and an optional image. The other takes a name and a BinaryReader, reads an Int32 length and then that many bytes, and converts them back to an Image through the same TypeDescriptor converter the writer uses.

Instead of the literal 4, I write the tag as ValueKind.Image, so the reader and writer share one named constant. The Guid class still writes 4 as well, so I need to check the actual ValueKind values to make sure the two kinds cannot clash. The writer probably writes the length before the body, but I still need to confirm that the write path matches what the reader expects. A test should round-trip an image through WriteToStream and the reader constructor, and check that an instance without an image reports HasValue as False.